When a frame grab times out or is cancelled, its pending request entry stays registered. A reply that arrives late still finds that stale entry and is consumed by it. Abandoned grabs should leave nothing pending, so late replies are ignored.

Today `Grab` waits on `_one`, then increments `_next` inside the try to get an id. It probably registers a `TaskCompletionSource` under that id in `_pending` and waits for `Handle` to complete it. A `TimeoutException` returns null, and cancellation propagates. The finally only releases `_one`, so on those paths the entry for the id stays in `_pending`. A reply for that id arriving later is matched against a grab nobody awaits. Since every frame lands in one shared buffer, that late reply is probably also mishandled alongside the next grab's work.

I'll take the id right after `WaitAsync` and before the try, so the finally can see it. The finally then does `_pending.TryRemove(id, out _)` before releasing `_one`. This covers timeout, cancellation and any other exception in one place, instead of cleaning up in each catch. If `WaitAsync` itself throws, no id exists and nothing needs removing. On success `Handle` has probably already removed the entry, so `TryRemove` just returns false. A test should time out a grab, deliver a reply with the old id, and check that `_pending` is empty, the reply is dropped, and the next grab gets its own frame.